The tool-transfer window (frmRegisterTool, opened from the main window's transfer button) and the warehouse assignment window (sandeliai, opened from the plant-assign button) have no automated tests. We need tests for them that cover several things. One is the lists and the search boxes, including quotes, brackets and percent signs taken literally. Others are the tool lookup by code and the refresh from scanned codes. The last is the registry row each assign action writes, so that changes to these forms don't silently break hand-outs.

Right now the shared FormTest base only gives low-level helpers such as Raise, plus the Answering mechanism that drives message boxes. The handy Enter helper (set a TextBox's text, raise OnKeyPress with Enter, collect message texts) and the Click helper are private to RegistravimasTests. The new tests for sandeliai need both. Both new test classes also need to open a modal dialog from a ToolStripButton on Form1 and check the newest tu_registr row, and the frmRegisterTool tests also read formatted grid columns. Copying all that into each class would be a mess. So I'm moving Enter and Click into FormTest as Protected Shared and deleting the private copies. I'm also adding WithDialog(Of T), Values and LastMovement there.

WithDialog opens Form1 through OpenForm1, then clicks the chosen button inside Answering with a callback. The callback hands the modal form, cast to T, to the test. I record that the callback actually ran and assert it afterwards, so a button that opens nothing fails loudly instead of passing empty. Values uses FormattedValue so the assertions match what the user sees. LastMovement joins prid, darid, `add`, prid_info, darb_info, user, paid and whether date equals CURDATE() into one pipe-separated string. That keeps movement assertions short and stable across days. The tests then need to pin down three things. One is the literal matching of ' and [3]% in searches. Another is the latest taking per tool for a worker. The last is the exact row written by each assign, including the empty darid when a tool goes to a warehouse without a worker.